Three problems in the main form need fixing. First, the assembly resolver crashes when asked for an assembly that is not embedded in the resources, when it should let the runtime handle it. Second, the checkup button is disabled while a checkup runs, so the user cannot stop it. Third, when reopening the serial port fails after reselecting it, the error message reports the first failure, not the retry's.

`CurrentDomain_AssemblyResolve` already skips names ending in "_resources". For anything else it fetches bytes from the resource manager and passes them straight to `Assembly.Load`. When the resource has no entry for that name, `GetObject` gives null and `Assembly.Load(null)` throws inside the resolve handler. The handler should return null in that case so the runtime carries on with its normal lookup. A test can call the handler with an invented assembly name and expect null.

In the periodic update that shows checkup progress, `button_test` is relabelled "体检包:n" and also set to `Enabled = false`. That locks out the click that is supposed to stop the checkup. I'll drop the disabling and leave the text and progress updates as they are. A test should start a checkup, wait for the "体检包" label, check the button is still enabled, click it, and see the label return to "体检". In the port-opening path, the outer catch names its exception `ep`. The inner catch after `SerialPortSettingForm` names none, so its message prints the outer `ep`. The name should move to the inner catch so the retry's own exception is reported.